If the "draw_station" or "draw_compressor" resource exists but is not a DrawingImage holding a single GeometryDrawing, the StationVisual static constructor throws an invalid cast. The type then fails to load at all. Such resources should fall back to the built-in shapes instead.

In the static constructor of StationVisual, TryFindResource's result is hard-cast to DrawingImage, and the DrawingImage's Drawing is then hard-cast to GeometryDrawing. A missing resource gives null, which is handled by the fallback branch. A resource of some other kind, such as a DrawingGroup inside the image or a non-DrawingImage resource, throws an InvalidCastException. Because this happens in a static constructor, the exception becomes a TypeInitializationException, and every later use of the type fails. The existing comment even says the casts throw.

I'll replace each lookup with a type pattern that uses a property pattern: the resource is a DrawingImage whose Drawing is a GeometryDrawing. This covers both cast points and the null case in one condition. Anything that doesn't match takes the existing else branch, which for the station is the rounded-square fallback. The Freeze call on the chosen geometry stays where it is. A test should supply a DrawingImage that wraps a DrawingGroup and check that construction succeeds with the fallback geometry.